The smithy compose screen is meant to block input while an equipment compose request is pending and while the NPC fusion animation plays. Today it asks the screen lock for two different modes, INVALID and NONE, which are unclear names and are inconsistent. Both lock points should request the standard lock mode, matching other UI screens, so the screen reliably blocks input until each unlock handler runs.

UISmithyComposeControl takes the screen lock in two places. The compose request path calls LockScreen with LockType.INVALID and the "ComposeEquipTips" tag, and ResponseCompose is expected to unlock. ShowEffect calls LockScreen with LockType.NONE before playing ACTION_FUSION4_STRENGTH, and EffectCompleteHandler is expected to unlock. The comments state the intent: block double sends and block input during the animation. Names like INVALID and NONE suggest sentinel or no-op modes, so they may not block anything, and they don't match what the comments describe. Other screens (decompose, team PvE, summon beast, wing upgrade) are moving their plain blocking locks to LockType.Default.

I'll switch both calls to LockType.Default. I'll leave the tag string and the rest of the call as they are, so the matching unlocks still pair with them. NETWORK is another choice for the request path, but I'm matching the decompose screen, which uses Default for its request. I still need to check how UIScreenLockControl handles Default, and that the unlock calls in ResponseCompose and EffectCompleteHandler release that lock. A test should confirm that input is blocked between sending the request and ResponseCompose, and during the animation until EffectCompleteHandler runs.